When the main menu template is opened for editing, the artist, album, compilation and genres icon files stay open until the program exits, so they cannot be replaced or deleted while it runs. Each time this template is opened for editing, more open images pile up, and with "ExportAllArtistInMainMenu" set to "True" the artist icon is read from disk twice. I want the template's icon files released as soon as the menu icons have been prepared, and each file read only once. The preview must look the same with either icon layout.

Right now the menu branch of the template editor fills IconsMenuTempo by calling Bitmap.FromFile inline inside each Dessin.RetailleImage call. The setting read through Configs.ReadNode("ExportAllArtistInMainMenu") must be exactly "True" to pick the five-slot layout, where the artist icon fills slots 0 and 1. Otherwise four slots hold artist, album, compilation and genres. In both layouts every source image is created as an argument and nothing keeps a reference to it, so nothing ever disposes it.

That is the cause of the locked files. Image.FromFile keeps the file open until the image is disposed, as the wallpaper code elsewhere in the project already notes. These icons are only released whenever the garbage collector gets round to them, which may be never in practice. So the icon files inside the template folder stay locked, and each pass through this branch adds more undisposed images. The five-icon layout also reads the artist icon twice, opening the same file twice.

My fix is to load each of the four icons once, into local variables, before the layout check. Both layouts then resize from those locals, and all four are disposed once the array is filled. The two artist slots can share one source because RetailleImage is called separately for each slot, and each call returns its own resized image. The wallpaper forms are being changed at the same time to rely on RetailleImage returning a new Bitmap, so they drop the extra new Bitmap(...) copies they used to wrap around it. That means the resized icons do not depend on the source, and disposing the source is fine. I still want to check RetailleImage itself to confirm it never hands back its input unchanged, for example when no resize is needed. If it did, disposing the source would break the preview. Wrapping each result in a new Bitmap copy, as the old wallpaper code did, would be the other way to get there. But it makes a pointless second copy of every icon, and it goes against the direction the rest of the project is taking.

Loading all four icons up front changes one small thing: the files are opened whatever the layout. That costs nothing, because both layouts use all four. The order of failures also changes a little. A missing genres icon now fails before the array is allocated, not partway through filling it. Either way the branch does not complete, so I see no visible difference. The background image is still loaded with Bitmap.FromFile into BackgroundTempo just as before. It is probably kept for drawing, so I leave it alone here.

Nothing else needs to change for this. The resized images still go into IconsMenuTempo exactly as before. Templates.QuelTemplateEdit, AreaItemsEnCours and UpdateEditTemplateAreaItems follow unchanged. I will add a short comment saying the source icons are released once resized, so nobody puts the inline FromFile calls back.

A test should open the main menu template for editing under both settings, "True" and anything else. It should then check that the icon files in the template folder can be overwritten or deleted straight away, while the program is still running. It should also check that the preview still draws all four or five icons correctly after the sources are disposed, with the artist icon in both of the first two slots in the five-slot case. Opening this template for editing over and over should not make the process's count of open images keep growing.